When a collection property with an item identity property is written, items that were removed from the collection stay stored under the key. Index mode clears first; identity mode should too, so stored values match the current collection exactly.

The converter picks between two write paths. If `_itemIdentityProperty` is set, it calls `WriteWithIdentityKeys`, and the comment there says plainly that this mode does not clear existing entries while index mode clears the key first. So a collection that shrinks leaves orphan entries in identity mode. Those stale items probably get read back later as if they were still part of the collection.

The fix is to call `items.RemoveValues(key)` at the start of `WriteWithIdentityKeys`, before the loop over `values`, which matches what index mode already does. Then I update the comment so it says both modes clear first. I clear once up front rather than removing per identity, because only a full clear drops identities that are now missing. An empty `values` should then leave nothing stored under the key. I still need to check how `overrideExisting` behaves once the key has been cleared. A test should write a collection with identity keys, write it again with one item removed, and assert that the removed item's entry is gone.